A NameQuery that is serialized and then read back can lose its item type. The type is stored by name, and when the reading side cannot resolve that name, even though the assembly that defines it is already loaded in the process, the restored query ends up with no item type. Separately, the ordering comparison modes (less than, less or equal, equal, greater or equal, greater than) throw when an item has no name, instead of just not matching. Deserialized queries should keep their type whenever it is available, and ordering comparisons should treat a nameless item as a non-match.

Today the deserialization constructor reads the stored "itemType" string and passes it straight to Type.GetType. That call resolves only names it can find through its normal lookup, which generally means the calling assembly and mscorlib unless the name carries assembly qualification. The comment already admits that it yields null on the reading side. Because the type is written by its ToString name, which is the namespace-qualified name without an assembly, any type from another assembly probably comes back null even when that assembly is loaded.

I'll put the lookup in a small private static helper. It tries Type.GetType first, and on null it walks AppDomain.CurrentDomain.GetAssemblies(), asking each for the name and stopping at the first hit. Changing the stored format to an assembly-qualified name would also work, but it would break reading queries that were serialized earlier. Falling back at read time keeps old data readable. The result is still null when no loaded assembly knows the name, and the updated comment should say that. If two assemblies define the same full name, the first one enumerated wins, and I accept that.

For matching, the ordering cases call itemName.CompareTo directly, so a null item name throws a NullReferenceException. I'll guard each of the five cases with an itemName != null check so that a null name simply doesn't match, and reword the comment to match. CompareTo remains culture-sensitive, and the note stays. A null qualName with a non-null itemName is still fine, because CompareTo(null) returns a positive value. I'm not changing the Contains-style modes above these cases; whether they also need null handling is a separate question to look at.

Tests should cover three things. A round-trip of a query whose item type lives in a non-calling assembly should restore that type. An unknown type name should still deserialize with a null type and no exception. For each of the five ordering modes, a null item name should give no match and not throw, while non-null names should compare exactly as they did before.